A level that has already been passed can be replayed from the map, and the replay should end with a chest drawn from that level's own reward rows. For level 2 those are rows 201-203. Today the only test for this replays level 1. There the expected chest contents cannot show whether the game picks the replayed level's chest or a fixed default one. We want the replay test to prove that each passed level gets its own chest. It should also check that replaying does not move level progress forward. Otherwise a wrong or shared reward table could ship unnoticed.

The current test, ALevelPassedBeforeEndsWithTheChest, starts with Key_LevelProgress and Key_CurrentMainID at 1. It checks that the map offers 第2关, then taps LevelPoint1. It expects 第1关(已完成) and runs level one to UI_LevelReward with RunLevelOneToItsEnd. It then accepts any of three level-1 outcomes: diamonds reaching 5, one magnet (Key_MagentProoCount), or coins reaching 5300. Level 1 is the first and most special level, probably tied to the tutorial track, so a test on it cannot tell "this level's chest" from "the first chest". Level 2 is the first level where that difference is visible.

I will start the session with progress and main ID at 2. The map then shows 第3关, and tapping LevelPoint2 should show 第2关(已完成). The start panel itself should already list level 2's rows, so I assert that it shows Count: X400. After that I press Go and wait up to 60 seconds for UI_LevelReward(Clone), rather than reusing the level-one helper. After the chest's roughly three-second opening, the reward must be one of level 2's three rows. That means a Diamond icon with the count at 6, a Sprint icon with Key_StartAddSpeedProCount at 1, or a Coin icon with coins at 5400. Key_LevelProgress must stay at 2, which pins down that this replay does not advance progress. The continue and Go steps that follow stay as they are.

The test name should state the real claim, so I am renaming it to ALevelPassedBeforeEndsWithItsOwnChest. Elsewhere, the achievement test that drove level 1 through PassTheTutorialTrack becomes a short jump a few metres into level 1, then back to the menu through the pause menu. That keeps it from depending on finishing the tutorial. Whether any other tests still lean on RunLevelOneToItsEnd needs a look before I drop its use here.